The memory window misbehaves in two everyday cases. After the target disconnects and reconnects, the window does not come back at the address it was showing. It should return to that address, keep the expression the user typed (for example gData), and show the target's current data there. Switching the display format to 16-bit or 8-bit C-style hex also does not reliably show the values at the new width. Finally, loading saved window properties into a window the user has since moved or reformatted should restore the saved address and format.

On reconnect the memory server rebuilds its page handlers: it walks memoryPageHandlerList, re-reads target info, calls Init on each handler, and then calls InitMemoryHierarchyHandlerList. The memory window keeps its display address in the default page's memory type descriptor, in DefaultDisplayAddressString. The rebuild probably produces a fresh descriptor, so the address is lost and the window returns to some default. I could make the window remember its own address and push it back after reconnect, but the descriptor is already where the window reads the address. The smaller fix is in the server: read DefaultDisplayAddressString from GetMemoryTypeDescriptorForDefaultPage before the loop and write it back after InitMemoryHierarchyHandlerList, so the address survives the rebuild.

For the format problem, Initialize builds a DspValue with enumDSP_INT only to work out the data type, and then sets the bit size from get_WordSizeInBits for the page. Basing the value on an int probably fixes the element width too wide, which would explain why narrower formats come out wrong. Creating it as enumDSP_CHAR, the smallest unit, should let the chosen display format set the width instead. I still need to check that the 32-bit and unsigned formats render the same as before.

The tests need to pin this down. For reconnect: go to gData at 0x2000, disconnect, and wait for DISCONNECTED. Then reconnect and wait for ACTIVE, rows present, StartAddress 0x2000, and 0x2004 showing the target's word in hex. Also assert that the expression box still reads gData. For format changes: after Hex_16Bit_C_Style, 0x2002 should read 0xCAFE, and after Hex_8Bit_C_Style, 0x2003 should read 0xCA.

The properties round-trip test currently switches to UnsignedInt_32Bit before saving and then restores into a brand-new window, which proves little. I will instead save while the window shows the default Hex_32Bit_C_Style. Then I move it to main at 0x1000, switch to UnsignedInt_16Bit, and wait for 0x1002 to read 256 so the change has visibly taken effect. Restoring the saved XML must then bring back 0x2000, the hex values, and Hex_32Bit_C_Style over a live window that has been changed.